On the death line that freezes the player, controls come back after a fixed wait that is twice the line's typing time. They should come back only once the line is fully typed and its cool-down pauses are over. Otherwise the player moves while the narrator is still speaking.

When _deathNumbers equals deathNumber and _dialogIsActive2 is set, the code starts TextCouroutine for _dialog[10] and disables PlayerControls. It then waits _dialog[10].Length * textspeed * 2 seconds before clearing _dialogWithPlayerText. That guess ignores coolDown. According to the comment I am writing, the coroutine has two coolDown pauses, so the real duration is about the typing time plus those pauses. The fixed estimate can finish early or late depending on coolDown and line length. I could add coolDown to the formula, but it would still only mirror the coroutine's internals. Keeping the Coroutine handle from StartCoroutine and yielding on it ties the wait to when the line actually finishes.

The test should poll the narrator text until controls re-enable. It should check that "Death line 11" and "..." were both shown, and that the final narrated line appeared just before control returned.